When the Codex launcher starts a `.cmd` or `.bat` wrapper through `cmd.exe`, it quotes the executable path with its own inline copy of logic that the DeepSeek configuration code also has. The two launch paths should quote wrapper paths identically, so a future change to quoting cannot make them drift apart.

`CodexLaunchService` checks `codex.ExecutablePath` case-insensitively for `.cmd` or `.bat`. If it matches, it builds a `cmd.exe` start with `/d /s /c` and a final argument. That argument wraps the path in double quotes, turns embedded quotes into `\"`, and appends ` app-server`. `DeepSeekConfigurationService` has a private `QuoteForCmd` that does exactly the same quoting and escaping, without appending ` app-server`. So there are two copies of one rule, and whoever touches one must remember the other. I want one definition. I'll make `QuoteForCmd` internal and call it from the launcher. It is already a static helper next to the code that uses it most, so that is simpler than adding a new utility class for a single expression. Nothing else changes: the non-wrapper branch still passes `app-server` as its own argument, and `UseShellExecute` and `CreateNoWindow` keep their values.

Output should be the same as before. I'm not changing how quotes are escaped, only where that rule lives. A test should check that a `.cmd` or `.BAT` path containing spaces produces a `cmd.exe` argument list ending in `QuoteForCmd(path) + " app-server"`, and that other paths still start directly with `app-server`.